When a lockbox reward has no common items, the common row's entrance animation never reports that it has finished. As a result, the item grid never appears, because ShowItemGrid keeps returning early. An empty common row should count as finished right away, the same way an empty rare row already does.

The common row is animated with Tween.allFrom over animContainersCom, and OnCommonItemsAnimComplete is passed as its completion callback. The existing comment says plainly that when the row is empty, m_commonItemsAnimComplete stays false and later calls to ShowItemGrid return early. That fits how a batch tween with zero targets behaves: it probably never fires its callback. The rare row has a zero-cell guard for this case, so I want the common row to handle it in the same way.

I'm keeping the fix small. Right after the allFrom call, I check whether animContainersCom.length is 0 and, if so, call OnCommonItemsAnimComplete directly. I leave the tween call itself alone, because skipping it would do nothing useful for an empty list. I should still check that OnCommonItemsAnimComplete does no harm when it runs synchronously here. I should also check that it still reaches ShowItemGrid correctly when the rare row's state is not yet complete. A test should cover a reward with zero common items and confirm the grid still shows. It should also confirm that a non-empty common row triggers the callback exactly once.